The cupcake special power's scoring code has comment typos ("dont", "position is over", "it self"). It also names the spawned score popup component `fxPrefab`, which suggests it is a prefab asset when it is really the component on an instantiated child. The same kind of sloppiness shows up in neighbouring scoring code. The misleading names make it harder to see what each object is. The cleanup should fix the wording and give that local a name that says what it holds, without changing any gameplay or scoring behaviour.

In CupcakePower, the code adds a child from `scorePrefab` under `puzzle.Score.scoreAddedParent` and converts the cupcake's position into the UI camera's space to place it. It then fetches the `SpawnScoreAfterSeconds` component from that new object. That component is stored in a local called `fxPrefab`, which is wrong twice over. It is not a prefab, since `scorePrefab` is the prefab and `go` is its instance. It is also not an effect, since it drives the score popup: it clears the text, sets the score to `rules.startingCupcakeWorth * rules.GetNumCupcakes()`, sets the parent, and sets `puzzle.Score.pinkColor`. I'll rename it `scoreDisplay` so the four calls read as configuring the score popup.

The local is only used inside this method, so renaming it touches nothing outside. I'll also fix the three comment typos. I'm leaving `go`, `worldPos` and the rest of the method alone to keep the edit narrow. The existing note that the prefab must contain `SpawnScoreAfterSeconds`, or the calls throw, stays true after the rename.

The same pass covers related files. In GameRules, the `textBouce` locals become `textBounce` and a comment's spelling gets fixed. In SpawnScoreAfterSeconds, `toReturn` becomes `popup`, and in `SetTextOfThis` the `scoreText` local becomes `label` so it no longer shadows the `scoreText` field. The rename of the public property `BombScaleMultiplier` to `BombScoreMultiplier` is different: callers and any serialized references need checking before I count it as purely cosmetic.

None of this should change behaviour, so a test only needs to confirm that the cupcake popup still shows the same score, colour and parent.